The night-work limit finding points at the wrong activity. Its activity id names the activity that starts after the offending window's first minute, not the one actually running then, so anyone tracing it lands on the wrong record. Its field names also differ from the other infringement types and should follow the same naming scheme as them.

In the loop over `acts`, each emitted point gets `working` from `previousWorks`, because the span between `previousStart` and the current `start` belongs to the previous activity. But `actIds` gets `a.Id`, the current activity. So `actIds` disagrees with `minutes` and `working` at every index, and `actIds[start]` in the `NightWorkLimitExceeded` result names the next activity. The fix is to keep a `previousId` next to `previousWorks`, set it to `a.Id` at the end of each iteration, and record that. Deriving the id from a neighbouring index later would be fragile where some activities emit no points. On the first pass `previousStart` is null, so `previousId` starting at 0 should never be stored. I still need to confirm that in the lines I'm not touching here.

I'm also renaming the arguments to `WorkMinutes`, `MaxMinutes` and `WindowStartUtc`, to match the renamed `InsufficientBreak` fields. The record declaration and its legacy-details mapping must change with them. A test should build a night window whose first point falls inside a work activity followed by another activity, and assert that `ActivityId` is the work activity's id.